Building the audio grabber produces compiler warnings about exception variables that are declared but never used in several `MmException` catch blocks. The warnings clutter the build output and hide real problems. The goal is a clean build with no change in how audio errors are handled.

In four places the audio grabber catches `MmException` and binds it to `ex`, but none of those handlers reads the variable. These are the catch around `StopRecording`, the one around `StartRecording` that detaches the `DataAvailable` and `RecordingStopped` handlers, the one in playback setup that unhooks `PlaybackStopped` and disposes the device, and the one marked "device disabled or not connected?". The C# compiler flags each unused variable with a warning. I could silence the warning with a pragma or discard the variable some other way. The plain fix is to keep the typed catch and drop the variable name, so each handler still catches only `MmException`.

Behaviour must not change. Cleanup order, disposal and the empty handlers all stay as they are. I am only removing names, so no other code needs to change. A warning-free compile of this file is the check that matters. Existing tests for the start, stop and playback failure paths should pass unchanged.